When a cell in the selected range holds an Excel error such as #VALUE!, the table file gets that error's raw numeric code. The code then reads as a real number. Error cells should come out as empty, missing values so that bogus numbers never reach the data.

Right now cellText takes cell.get_Value and branches on the value's type. A DateTime is formatted as yyyy-MM-dd HH:mm:ss in the workbook's date system and a double is written in full precision. Excel gives back an error cell as an Int32 error code, not as a string or a double. None of the special branches catch an int, so it probably falls through to the generic text path and shows up as a plain integer. Real numeric cells come back as double, or as decimal for currency-formatted cells, so an int is a safe sign of an error. I'll check for it first and return an empty string, which the reader already treats as missing. I'm not trying to map each error code, because every error should look the same to the model.

I'll update the doc comment to say so. In the export test I'll put a formula like =C4*2 into B4. C4 holds the text "n/a", so the formula gives #VALUE!. The test should show that this field comes out empty in the written row, next to the existing date and currency cells.